Two parts of the store's item screens are built without pieces they need. The inventory's current-resource display gets its resource-property component but no label to write into. The "use multiple items" view has no value slider wired up, so the player cannot pick how many items to use. Both need to be set up so these screens work.

Right now the inventory setup adds UIResourceProperty to the "ResourceCurrent" child with AddComponent and then hides it. Nothing puts a UILabel on that object, so the property component probably has no label to show its value in. Child already takes a list of component types and returns the GameObject, so I will ask it for UILabel and UIResourceProperty together, label first so it exists when the property component starts. Then I call SetActive(false) straight on the result. For UIUseMultipleItems, Page creates the view, but its ValueSlider is never assigned. I will set it with the existing Slider helper on the "ValueSlider" child, using "ButtonAmountItems" as the second argument. I still need to check what that argument means inside Slider.

Other builder files are being patched in the same spirit, for example wiring TransferButton and the tween group, so this is a gap-filling pass. A test should open the use-multiple view, check that ValueSlider is non-null, and confirm that changing it changes the amount that UseButton's SendUseRequest sends. A second test should confirm that the ResourceCurrent object carries a UILabel.